Across the solution, many source files import namespaces they never use. In this file, that is the `LogModel` data-model namespace. The clutter hides each file's real dependencies and slows any later reshaping of the data-model namespaces. Drop the unused imports without changing behaviour, so every file lists only what it needs.

This file imports `Lorvolin.Bus.Asx.Logic.DataModel.LogModel` next to the `OperationDataModel`, `SettingDataModel` and `Equipments.POS` namespaces. Nothing in it probably refers to a type from `LogModel`, so the directive is leftover. The same cleanup runs through many other files. Some of them have the opposite problem: a few `Logic.Setting` files need `SettingDataModel` added explicitly. One remote-object file swaps a broad `Logic.DataModel` import for aliases of `OperationDataModel` and `SettingDataModel`. I will do the same kind of edit everywhere rather than add global usings or move types, because that keeps each file's dependencies explicit.

Before I delete the directive here, I should check whether any type, extension method or XAML-bound name in this file resolves only through `LogModel`. An extension method would be the easiest to miss. The test is simply that the whole solution still builds with no new ambiguous-name errors and that nothing behaves differently at runtime.